The property adapters need to treat a component define as the profession property it stands for. Today a define carries no value of its own and no value set by the project, and it cannot be passed where a profession property is expected.

Right now ComponentDefine exposes its Name, its TypeId and a ComponentType getter. The adapters look defines up by type number, and that lookup returns null when the active model has none. They then have nowhere to keep the define's value or the value the project sets. They also have to build a ProfessionProperty by hand wherever one is needed. I am adding two string properties, StrValue and StrProjectValue. I am also adding a static factory that builds a define for a property number, using the number's text as its Name.

For the mapping I prefer an implicit conversion to ProfessionProperty over a helper in each adapter. That keeps the mapping in one place. The code comes from Name, Name is copied as well, and Text comes from StrValue. A null define has to map to null, because the lookup can return null. StrProjectValue is not carried into the property, so I still need to check that nothing downstream expects it there. I also need to confirm that ProfessionProperty really has a constructor taking a code string and settable Name and Text. Tests should pin down three things: null maps to null, a converted define carries Name and StrValue correctly, and the factory's Name equals the number's text.